In the VM runtime, boolean results are built in many places by repeating the same "condition ? True : False" pattern. The relational operators (<, <=, >, >=) are also written out three times, once each for strings, integers and mixed numbers. The duplication makes the evaluator harder to read, and any change to how comparisons behave has to be made in several places. I want boolean results produced one consistent way, and the relational operators handled in a single place for all comparable kinds. Errors for unsupported operand kinds should stay as they are.

Right now every spot that yields a boolean picks between the shared True and False values with a ternary. That happens when a boolean is deserialized from the reader, for unary "!", for short-circuit "&&" and "||", for "==" and "!=", and for every relational branch in Binary. Binary has three blocks: an ordinal string comparison, an integer block and a float block. Each one ends with its own four cases for <, <=, > and >=. Only the operand types differ between them. The operators and the way the result is wrapped are the same.

I plan to route every bool-to-value conversion through one small helper, Flag, which returns True or False. Each call site then says what it means, with no ternary. The semantics of those sites do not change. "!" negates Truthy, "&&" and "||" still short-circuit inside the C# expression before the value is wrapped, and "!=" is the negation of Equal.

For the relational operators, each typed block computes a nullable int called order and does nothing more. Strings get String.CompareOrdinal, and integers and doubles get CompareTo. After the type dispatch, one switch maps the operator to a test on order. The switch uses an empty string when order has no value, so kind pairs that cannot be compared fall through to the existing CbVmRuntimeException with the same message. The integer and float blocks keep their arithmetic cases first, so +, -, *, / and % still return early. An arithmetic operator on two strings is not "+" (that case is caught earlier by the concatenation rule), so it reaches the shared switch with order set, matches nothing, and throws as before. I prefer this to a helper that takes the operator plus two IComparable values. Keeping the string, integer and float types explicit in their blocks avoids boxing and keeps ordinal string comparison obvious.

There is one real edge case: NaN. The old float code used the C# < and > operators, and those return false whenever NaN is involved. Double.CompareTo orders NaN below every other value and treats NaN as equal to itself. After the rewrite, NaN < 1.0 and NaN <= NaN both become true. I need to decide whether that is acceptable for this VM. If it is not, the float block must keep IEEE semantics, for example by leaving order unset or handling NaN explicitly. Integer CompareTo matches the old operators exactly. Mixed integer/float comparisons still convert both sides to double, as before.

Nothing outside Binary, Eval and the value reader needs to change. Equal, Truthy, IsNumber and the arithmetic paths stay as they are. Flag has to exist in the class; if it doesn't yet, I add it next to True and False.

Tests should cover each relational operator on strings (ordinal, including case differences), on integers, and on mixed integer/float pairs. They should check that == and != still work across kinds, that "!" and short-circuit "&&" and "||" still skip evaluating the right side when they should, and that serialized booleans round-trip. They should also check that comparing a string with a number, or applying "-" to two strings, still throws the same CbVmRuntimeException message. A test with NaN operands should pin down whichever comparison behavior I settle on.